When a process in the service agreements wizard has instances but none of them is flagged as the active period (or, probably, as last changed), loading the processes fails. The code assumes a matching instance always exists and reads its dates and period name anyway. Such a process should still load and be listed. Its last active period should stay empty and its valid-from and valid-to dates should keep their defaults, so the wizard can carry on with the other processes and still report per-item success correctly.

For each process, the loading code picks an instance from process.processInstances. It first tries one selection, probably by a last-changed flag. If nothing matches, it falls back to FirstOrDefault(p => p.activePeriod). After that it uses the result without any check. For the OnDemand type "f88ac6ec-ba08-11eb-8529-0242ac130003" it parses instance.validTo into LetzteAktivePeriode. For every other type it copies instance.periodName. In both cases it then parses validFrom and validTo into vorgang.ValidFrom and vorgang.ValidTo. When no instance carries either flag, FirstOrDefault returns null and the first dereference throws. That also happens when the list is empty. The existing comment already says the dates keep their defaults "when there are no instances", but the code never reaches that state: it throws first.

The fix is to guard the whole block, meaning the type-specific period assignment and both date parses, with a single null check on instance. The vorgang is still added to vorgaenge afterwards. I could instead fall back to the first unflagged instance. That would show a period that is neither active nor recent, which is misleading, so I leave the fields at their defaults. I could also skip the process entirely. That would drop it from the list and shift the process counts the wizard relies on, so I don't do that either.

One consequence needs a look. ValidTo stays at its default and, per the comment, goes into the stop message as it is. That is the same thing that already happens when parsing fails, so I am not adding a new case there. The culture-dependent round-trip through ToString and TryParse stays unchanged. Whatever builds the stop message from ValidTo should probably be checked for how it renders a default date, but I don't change it here.

The test should use a fixture where one process has exactly one instance that is flagged neither last changed nor active. It should assert that this process's LetzteAktivePeriode is null. It should also confirm that loading still completes: the per-item process counts stay as expected, the message count is unchanged, and the Success flags are unaffected.